On the invoice form, the "Edit Contents..." item in the items grid's context menu does nothing. When a collection (kit) product is added, the user fills its contents once through the collection fill dialog. After that there is no way to go back and change which products make up the kit on that invoice line, short of deleting the line and adding it again. Choosing "Edit Contents..." on a collection line should reopen the fill dialog with the current contents. Confirming should replace the line's contents, and cancelling should leave them untouched.

The designer already declares tsEditContents with the text "Edit Contents...", but nothing is wired to its Click event, so the menu entry is dead. A collection line stores its contents as a serialized string in the item row's CollectionContents column. The Invoice class can deserialize that string, but DeserializeCollection is currently private, so the form has no way to rebuild the table to hand to frmProductCollectionFill.

I plan to make DeserializeCollection public and add a click handler. The handler takes the focused InvoiceItemRow from gvItems and returns early if there is none or it isn't a collection. If CollectionContents is null it treats the contents as empty. It deserializes them, passes the table to frmProductCollectionFill.Collection, and on DialogResult.OK writes the re-serialized table back with SetRowCellValue on colCollectionContents. I write through the grid rather than straight into the row so the view stays in sync. Because I write back only on DialogResult.OK, a cancel writes nothing and the original contents stay. Exceptions go through ShowInvoiceError, as the other handlers do.

The test needs a kit whose contents the user can change. It inserts a collection product K1 with one component, C1, and reloads products. It adds K1 through lookup, accepting the fill dialog unchanged, and checks that the first content's description is "Cleanser". Then it reopens the dialog via tsEditContents, with a stub that sets colIdProduct on row 0 to the id of M1. The test should check that the line ends up with exactly one content, whose IdProduct and ProductDescription are M1's ("Mask"), and that no error messages were shown. Checking the description matters because the dialog has to refresh the derived fields, not only the id.